The enrollment flow is gaining a cash sweep program screen. That screen needs to show the bank's sweep rate, closing fee and minimum sweep range, and it needs the in-progress application saved so the next step can read it. Today the cache service offers no direct way to do either.

The cache service interface already has generic `GetValue<T>` and `GetAsync`/`SetAsync` by key. It also has convenience members with default implementations, such as `GetUDBFromCacheAsync`, which key on `nameof` of the model type. The new `CashSweepProgramViewModel` and the enrollment base view model probably need two things: the `BankingModel` kept in the cache, and a way to store the `ApplicationInformation` the simple enrollment fills. Spreading raw string keys across view models invites mismatches. So I'm following the existing pattern: a `BankingModel` property that reads synchronously via `GetValue` under `nameof(BankingModel)`, and a `KeepApplicationDetail` method that calls `SetAsync` under `nameof(ApplicationInformation)`.

The enrollment base helper reads back with `GetAsync<ApplicationInformation>` under the same `nameof` key, so the two stay consistent. `BankingModel` is null when nothing is cached, and the screen must handle that. Whatever populates `BankingModel` in the cache still needs a look. A test should round-trip an application through `KeepApplicationDetail` and the base helper, and check that `BankingModel` returns null on an empty cache.